The woodcock spawn script and a few neighbouring scripts carry small pieces of dead or redundant code. Examples are a cast of a value that is already an int, a ternary that yields true or false, throwaway allocations and stray semicolons. These clutter the code and draw analyzer warnings. I want them cleaned up with no change in gameplay behaviour.

In the restore logic of WoodcockSpawnScript, countRestoreWoodcock comes from Mathf.FloorToInt, so it is already an int. Casting it again before adding it to lastWoodcock does nothing. Where each WoodcockContainer is built, the alive flag is written as lastWoodcock > 0 ? true : false, which is just the comparison itself. I'll pass the comparison directly. The results are identical: the first lastWoodcock birds are still created alive, and the rest are created dead with timeDeath 0. I'm not touching the ostatok leftover arithmetic or the order of the loop.

The same kind of cleanup applies in the related scripts. WoodcockContainer assigns a fresh ArrayList to position and then immediately overwrites it with the caller's list. FPCamera allocates a Quaternion right before assigning Quaternion.Euler to the same field, and it wraps rotate in needless parentheses. MoveScript has 0f - x where a plain negation would do, a doubled semicolon, and an unused AsyncOperation local. None of these edits should change behaviour. A quick play-through is worth doing to confirm that woodcock restore counts, bird alive/dead status and camera rotation after death all behave as before.